Some code in the package-instance helpers is hard to read. The LINQ query that turns a package manifest's Application elements into groups uses throwaway lambda names like x, e, f, g and h and an anonymous field called x. The constant for Win32 error 122 is named as if it were a "bad length" error, but 122 means the buffer was too small, so the name misleads anyone reading the retry loops. Names should say what the values are, and behaviour must stay the same.

In the manifest query, Application elements are projected into an anonymous object holding the element and its Id attribute. Entries with no Id are filtered out, each remaining id is passed to TryGetGroup with the family, entries with a null group are dropped, and the groups are returned. Every lambda parameter has a different single letter. The anonymous member "x" actually holds the element and "f" holds the earlier projection, so a reader has to track what each letter means at each stage. I'll call the element "element", the per-stage values "application", and the query variable "groups", since groups are what it yields. The static modifiers stay where they are. The lambda that calls TryGetGroup uses family, so it stays non-static.

In TryFormatApplicationUserModelId and its parsing counterpart, 122 is the code on which the loops regrow the buffer with Marshal.ReAllocHGlobal and retry. That is ERROR_INSUFFICIENT_BUFFER, and the nearby comment already says the call writes the required length back. So error_insufficient_buffer is the accurate name. I'm keeping the literal 122 and the control flow exactly as they are. Only the identifier changes, in both methods and in both places each is used.

This is a pure rename. Nothing about success, retry or growth sizes changes, so no new test is needed. Existing tests of AUMID formatting and parsing, and of group lookup from a manifest, should still pass. If one is missing, a useful case is a buffer that starts too small and forces the retry path. Similar naming cleanups in other LINQ queries in the project, like the activity-summary aggregation, can go in with this.